The account and position group columns, the group combo box and the account lookup still resolve user groups through the old OffsetMode group type and DataCache.GetGroups(). They should read the connection's user groups that the server's group messages fill, so that group names and filters show real data.

The group registry in OrderTypes holds GroupMessage entries keyed by GroupId. It exposes FindGroup and SortedGroups, but the class is internal, so callers in other assemblies probably cannot reach it. Those callers, the Accounts columns and the AccountSelection and AccountLookup controls, are being moved from OffsetMode.GroupItem to App.Alerts.GroupMessage, and the Accounts columns reach the registry through DataCache2.GetUserGroupCache(). Some of them were written against account-side names: GetUserGroup by id, and a list of all groups. For those calls to compile, the registry has to be public.

I could rename every call site to FindGroup, and one caller already uses FindGroup. Instead I add GetUserGroup(id) and GetUserGroups() as thin aliases over FindGroup and SortedGroups, so both spellings work and the behaviour stays in one place. A test should check that GetUserGroup returns the same entry as FindGroup, including null for an unknown id. It should also check that GetUserGroups keeps parents ahead of their children.